OnObjectiveContributionEventData can only wrap a native object through a pointer that already exists. Managed code therefore cannot build a fresh event carrying a contributor client ID and a contribution amount. Mod code needs to construct these events itself so it can raise or simulate objective contributions.

Today the class has only the pointer-wrapping constructor, which hands the pointer to the base and creates nothing. The class already holds NativeMethodInfoPtr__ctor_Public_Void_UInt64_Single_0, so the native (ulong, float) constructor is known but nothing calls it. I mean to add a public constructor taking contributerClientId and contribution. It should chain to the pointer constructor with il2cpp_object_new on the stored class pointer. Then it calls the native .ctor through il2cpp_runtime_invoke with a two-slot stackalloc argument array, and passes the result to RaiseExceptionIfNecessary. Several other proxies in the project build objects this same way, so I'm following that pattern rather than writing fields by hand, which would skip the native constructor's own logic.

Both arguments are value types, so each slot holds the address of the parameter and not a boxed object. The argument order must match the native signature, which is UInt64 first and then Single. The misspelled "contributer" name probably mirrors the native parameter, so I'm keeping it. A test should construct an instance and read back both values through the existing accessors. It should also check that an exception thrown by the native constructor surfaces in managed code.